When an authorization request is denied, the access logger records whatever message a previous request left behind. An allowed request followed by a denied one both log "Authorized". Denials should log "Unauthorized" so the audit trail reflects each decision accurately.

In the authorization handler, a successful check sets _returnMessage to "Authorized" and calls context.Succeed. The denial path only returns Task.CompletedTask and never touches the field. Because _returnMessage lives on the handler instance and that instance is probably reused across requests, a denial after a success logs the stale "Authorized". The fix I want is the smallest one: an else branch that sets "Unauthorized" so every outcome writes its own message. Resetting the field at the top of the method would also work, but it would leave an empty message for denials. I also need to drop the comment that describes the stale-value behaviour. The exception path still needs a look to confirm it sets its own message.

The existing test makes two AuthorizeUser calls. The first is allowed and the second denied. I'll extend it to collect the Message property from the bodies posted to /api/Logger/Log and assert the exact sequence: "\"Authorized\"" then "\"Unauthorized\"". That order is what catches the leak.